Today, when the price-group or price-code lookups for a product fail, the error is e-mailed to us and then swallowed. The caller gets back an empty table, so a database failure looks the same as "no price found". That can quietly lead to wrong or missing prices downstream. I want these two lookups to still send the error e-mail, but then let the failure reach the caller, so callers can tell a real error apart from an empty result. The comments should describe the new behaviour.

Right now get_product_sales_price_groups and get_product_sales_price_code each create a db_price_code inside a using block and call the matching query in a try. The catch passes the exception to Log_files.Error_log_email with a timestamp-based name and a location string, and then does nothing else. Execution carries on to return dtb, which is still the empty DataTable created at the top. That is the root of the problem: "no rows" and "query blew up" come back looking the same. The comment inside the first method even says so.

The smallest fix that keeps the alerting is to leave the logging call as it is and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping or `throw exc` would lose. Removing the try/catch entirely would also let the exception through, but then the e-mail would stop. Adding a success flag or an out parameter would change the signatures for every caller. Because the throw happens inside the using block, the db_price_code is still disposed. I also update the comment on the first method and the summary on the second to say the error is logged and then rethrown. The note about a null argument acting as an empty-string match stays, since that behaviour does not change.

Callers now see exceptions they never saw before. Each call site still needs a look to confirm it handles or deliberately propagates them. A test should make the underlying query throw and check two things: the exception reaches the caller unchanged, and the log/e-mail call still happens. A normal empty result should still come back as an empty table.